When you add a new wakeup source on the EcuM settings page, its default name is the prefix plus count + 1. After you remove a source, that name can match one that already exists. A new entry should always get a name no other entry uses, because duplicate names cause confusion in the configuration.

Right now the Add Source handler names the new entry "WakeupSource" followed by Config.WakeupSources.Count + 1. Suppose the list holds WakeupSource1 and WakeupSource2 and I remove the first. Adding again gives WakeupSource2, which is a duplicate. The NvM block, BswM rule, action list and request source pages build names the same way, so they have the same flaw. The Nm page already loops past names in use, but it compares exactly and keeps that logic to itself.

I won't copy the Nm loop onto every page. Instead I'm adding a protected static helper to ConfigPanelBase: NewEntryName(prefix, entries, nameOf). It starts at count + 1 and moves up until no entry's name matches prefix + number, ignoring case, so "wakeupsource2" also counts as taken. Each page then calls the helper, including Nm.

A test should cover these cases:
- removing an entry and adding one skips the name still in use;
- a name that differs only in case blocks that number;
- an empty list gives prefix1.